In the awards editor, cancelling the "Enter new year" prompt can throw instead of just backing out. Separately, the save dialog's "Zipped Awards XML File" filter does not list .zip files. Cancelling should simply do nothing, and the zip filter should show and match .zip files like the other export types.

When adding a year, frmEditAwards calls mCCVTools.InputText and tests Year.ToString = "". If InputText returns Nothing on cancel, which is probably what happens, Year.ToString raises a NullReferenceException before the early exit is reached. I will check for Nothing explicitly and short-circuit with OrElse before comparing to the empty string. That leaves the following IsNumeric check and the numeric comparison with 3000 untouched. Dropping ToString also removes a pointless conversion on a value that is already a String.

In the export dialog, the last filter pattern is ".zip" with no wildcard, unlike "*.7z", "*.xml" and "*.txt". That pattern matches only a file literally named ".zip". Adding the asterisk fixes it. A test should cancel the year prompt and confirm that no exception is raised and no year is added. A second test should check that the filter string ends in "|*.zip".